In AleMemberToBackgroundBrushConverter, the fainter error background brush is called `_errorBackgroundBrush2`. That name says nothing about how it differs from `_errorBackgroundBrush`. I'd like it named for what it is, a lighter error tint, so the converter is easier to read. Rendering should not change.

The converter holds two static SolidColorBrush fields. `_errorBackgroundBrush` is built from "#80FF849B" and `_errorBackgroundBrush2` from "#50FF849B". Both are the same pink, and the second has a lower alpha, so it is a paler version. In the single-value Convert, `_errorBackgroundBrush2` is returned when the member's PropertyValidationErrors contain an entry whose PropertyName matches the parameter. Otherwise Convert returns Brushes.Transparent. The "2" suffix hides that the brush is simply a lighter tint, and a reader has to compare hex strings to find that out.

I'll rename the field to `_lightErrorBackgroundBrush` and update the return in Convert that uses it. Only the name changes. The colour string and the selection logic stay as they are, and `_errorBackgroundBrush` keeps its name. The field is private, so nothing outside the class can depend on the old name. I'll still search the file for any other uses of `_errorBackgroundBrush2`, for example in the IMultiValueConverter path, and update them too. No new test is needed.